The delivery order layout DoPdf10 writes every consignee block onto a single page. When a voucher has many bill-to/ship-to combinations, later blocks keep moving down and end up below the bottom edge of the page, so that part of the printed delivery order is missing. Blocks that do not fit should continue on further pages. Each of those pages should carry the same frame, header and footer as the first, so the document reads correctly when printed. DoPdf10 should pass the same off-page check that the DoPdf1, DoPdf2 and DoPdf3 layouts already pass.

This method draws everything straight onto `writer.DirectContent` with `OblazoPdf.DrawLine` and `DrawText`. It draws the outer frame and the column rules first. Then it draws the branch and business details from `printformat.voucher.FirstOrDefault()`, the reference number, date and truck number from `voucher`, the "For …" footer at y 45, and the table header row. After that a `top` cursor starts at 395 and moves down through the detail rows. Each item takes 10 points, and each ledger block takes 76 more for its charge lines, remark strip and gap. Nothing ever resets `top` or opens a new page. With enough blocks, `top` goes past the totals line at 80, then past the footer, and finally below zero, where iText places the text off the page.

The fix is to paginate at block boundaries. I check before a block starts, at the point where a new `(MLedgerId, MLedgerId2)` pair is first seen and added to `DoneLedgers`. A block's height is known at that point. It is its item count times 10, and I get that count by counting the rows in `printformat.voucher` that match both ledger ids. The remark strip ends 66 points below the last item line. So the block fits only if `top - 10*count - 66` stays at or above 80. If it would fall below that, I call `doc.NewPage()`, draw the page chrome again and reset `top` to 395.

To draw the chrome again, I move the frame, header, footer and table-header drawing into a local function in the method. I call it once for the first page and again after each `NewPage`. A local function can use `cb`, `printformat` and `voucher` directly, so no parameters are needed and the drawing code stays unchanged, only indented. Another option is an iText page event such as `OnEndPage`. That would mean a separate class and passing the voucher data into it, and this layout's direct-content style already controls page breaks itself, so the local function is the smaller change. Shrinking rows to fit one page is not an option, because the text would become unreadable.

The guard also needs `top < 395`, so a new page is never opened while the cursor is still at the top. Without it, a block that is too tall for any page would trigger `NewPage` on a page that already holds only the header, and the result would be a blank header-only page. Handling a single block taller than one page is a separate matter. The first page starts at 395, so the first block never causes a break. The header still reads `FirstOrDefault()` for every page, so an empty voucher list still throws as it did before. That is unchanged. I also update the comment on `top` to say it starts again at 395 on each new page.

Whatever runs after the loop still needs a look. This probably includes the totals drawn near the line at 80 and the bag and amount sums. They should land on the last page using the current `top`, and they should not assume page one. The running `bags` and `amount` totals carry across pages as they are, which is what a single delivery order total needs.

For testing, there is already a test that builds a voucher with many lots across several ship-to ledgers. It asserts that no placed text has a Y below zero for DoPdf1, DoPdf2 and DoPdf3. Adding DoPdf10 to that layout list covers this case. That voucher should be large enough to overflow a page, so the test fails before the fix and passes after it.